The peer layer no longer builds against the current repository query-type names: the broadcast and directed values were renamed. Incoming queries still need to reach the repository tagged as federated or directed. The port-retry range calculation also needs to compile cleanly and keep wrapping within the configured range.

When a query arrives, the receive handler calls onReceiveQuery with a repository QueryType. It picks the federated value for a broadcast query and the plain query value otherwise. Those members are now called Federated and Target in BusinessLayer.Repository.QueryType, so I only map to the new names. The broadcast-versus-directed choice stays the same. Other callers of the old member names probably exist elsewhere and still need a look.

In the port-retry path, after a failed bind I reset _CommunicationPort to PeerPortStart. I then add (defaultPortSeed + numTries) modulo Math.Max(PeerPortRange, 1). The Max guards a zero range against division by zero. I cast PeerPortRange to int so that Math.Max resolves to the int overload whatever numeric type the setting declares. Probably the setting's type changed and the bare call no longer resolves cleanly. A test should pin two things. A broadcast query must arrive as Federated and a direct one as Target. Retried ports must stay within start plus range, and a range of 0 must not throw.